Callers that use the helpdesk data context for large read-only or bulk work have no way to switch off Entity Framework's automatic change detection. Every query and add pays the cost of change tracking. They need a way to turn it off on a given context instance, so heavy operations run faster.

The helpdesk data context already implements a long list of per-feature context interfaces, but none of them lets a consumer adjust EF settings. Code in the shared web domain-core layer probably expects to call a settings service before doing bulk work. It cannot reach the context's Configuration directly, and it should not know about the concrete class. So I will have the context also implement Tallarel.nVision.Web.DomainCore.IDbContextSettingsService. The method DisableChangeDetection will set Configuration.AutoDetectChangesEnabled to false. I am not adding a new local interface to the list, because the consumer lives in DomainCore and the interface there is the contract. I use the fully qualified name to avoid adding a using that might clash with similar names.

The setting is per instance and is not switched back on. Anything that saves after calling it has to call DetectChanges itself or accept that edits may be missed. I still need to check how the DI container registers this context, so the interface resolves to the same scoped instance. A test should confirm that after the call, AutoDetectChangesEnabled is false only on that instance.